Two bugs in reading note data. First, `ReadXml` in the notes utility class appears to load the saved XML file, but the caller's list is never filled, so notes saved to disk do not come back. Second, when importing a note's item quantity (`qtde`), a value like "1.5" only comes out as 1.5 when the machine's culture uses a comma as decimal separator. Both cases should work regardless of culture.

Right now `ReadXml` opens the file, deserializes it, and assigns the result to the `notas` parameter. In C# that only rebinds the local reference, so the caller's list is untouched and the work is discarded. The doc comment even says so. I don't want to change the signature to return a list or take a `ref`, because callers pass their list in and would all need edits. Instead, I'll deserialize into a local list, then `Clear` and `AddRange` into the caller's list. I'll also wrap the read in try/finally so `fs` is closed if deserialization throws. The existing code leaks the handle in that case. Doing the clear after a successful deserialize means a bad file leaves the caller's list as it was.

For `qtde`, the code swaps '.' for ',' and parses with the current culture. That breaks on '.'-decimal cultures, where the comma becomes a group separator. I'll normalise ',' to '.' and parse with `InvariantCulture` and `NumberStyles.Number`. An input that has both separators, like "1.234,5", would now fail to parse, which is probably rare in these files.

Tests should check that the caller's list holds the saved notes after `ReadXml`, and that "1.5" and "1,5" both give 1.5 under a '.'-decimal culture and a ','-decimal culture.